The org chart that walks down from a unit goes wrong once positions report to additional supervisors. A unit that a supervisor lookup has already drawn appears a second time. Sibling units, and units after a supervisor lookup, get different level styling even though they sit on the same layer. Connectors repeat. Reporting lines to staff positions get lost when staff boxes are hidden. A position name containing ")" breaks the generated chart script. Each unit should appear once, siblings should share a layer style, and every reporting line should be drawn exactly once.

Right now, for each child unit, the code takes the first row with PositionHead='1' and draws a head node for it. This happens even when tempList already holds an "O"+ObjectID entry for that unit. That entry exists when an earlier GetRoot call, made to resolve an additional supervisor, already put the unit on the chart. The existing comment further down admits this case: parent_linkFrom1 is looked up in tempList, so the children already attach to the earlier node. The head box, however, is still drawn a second time. I want to do the same lookup up front. When I find the unit, I set parent_linkTo to its ID and skip the drawing. Staff and children then hang under the existing node.

The layer_type index is wrong in two ways. First, temp_looping is a value parameter, yet it is incremented before each of the six AdditionalSupervisor GetRoot calls. Those increments do nothing for the caller, but they shift the index for everything later in the same call, including the recursion into children. Second, temp_looping++ runs once per sibling before GetChild. The comment says so plainly: with two siblings, the first recursion gets 1 and the second gets 2. Units on the same level should share a style. So I drop all of these increments and pass temp_looping + 1 to GetChild. Every sibling's subtree then gets the same next index. The GetRoot calls keep getting temp_looping as before.

Connectors are duplicated because linkTemp is never cleared while Annotations is concatenated with it for every unit. Child has the same accumulation, but the childTemp check removes repeated items there. Annotations has no such guard. Adding dedupe for connectors would work, but clearing linkTemp after it is appended is simpler and matches what the text actually represents. I leave stringBuilder alone, because the Child path already depends on its behaviour, and I update the comment so it no longer claims linkTemp persists.

When staff boxes are not drawn, no staff position ever gets a tempList entry. A reporting line whose target is a staff position, for example a head reporting to a vacant secretary, probably finds no node and is dropped. In the branch where staff are not drawn, I map every PositionHead='0' row of the unit, as "P"+ObjectID, to parent_linkTo, so the line ends on the unit's node. GetRoot needs the same treatment, mapping its staff rows to its own box, so that both entry points agree.

The ')' problem sits in the splitter at the end, which cuts Child on char 41. EncodeChartText already escapes ')', but EncodeScriptString does not. A name like "Group head (CFO) Norway" therefore splits an item in the wrong place. EncodeScriptString has to escape ')' as a \u sequence too, and I correct the comment on the split to name both encoders.

The test fixture should cover all of this. It needs a child unit (U2) whose head is pulled in first through a staff position's second additional supervisor, a deeper unit (U4) whose head reports to a vacant staff position (S2), a head (H3) reporting to staff S1, and a supervisor name with parentheses. The assertions should check that U2's head node appears once, that U2 and U3 share a layer_type index with U4 one deeper, that each connector appears exactly once, that with staff off the H4 and H3 lines end on the U2 and U1 nodes, and that the parenthesised name survives intact in the output.